The Reference Compare module is harder to read than it should be. In the operator name check, the regex variable has a cryptic name that says nothing about what it matches. The per-mode user subfolder names, "Lens Alignment" and "Camera Assembly", are hard-coded inline in the mode switch. The submit-result comment blocks also carry a stale tracker reference that means nothing to a reader.

I want this cleaned up without changing any behaviour. Operator name validation, the folder paths used for each mode, and the submit flow must all stay exactly as they are today.

ValidateOperatorNameId checks the name in two steps. It runs Regex.IsMatch with the pattern "[a-zA-Z]" to require at least one letter, then rejects anything with length 4 or less. A null name throws and is treated as invalid, as the comment says. The pattern sits in a variable called sn_reg_ex. That name suggests a serial number, not a name, which is misleading. I will rename it to describe what it matches: a letter in the name. The pattern, the IgnoreCase option and the length bound all stay the same, so "Ann" and "12345" still fail.

In the switch on ReferenceCompareRuntimeMode, USR_MODULE_SUBFOLDER gets one of two literal strings. These are folder names on disk, so a typo or a second copy elsewhere would quietly point to a different directory. I will give each one a named constant holding exactly "Lens Alignment" and "Camera Assembly", and use those in the switch. That is better than leaving literals or building the name from the enum, because the enum names are upper-case with underscores and do not match the folder text. I still need to check the rest of the file for other uses of these strings so they all point at the same constants. The default branch that throws for an unknown mode stays as it is.

In SubmitSuccess and SubmitFailure, the comment blocks open with "AT-2299, User Story 1/2". I will drop that line and keep the explanation of what the method does. Nothing here should change at runtime. A test should check that each runtime mode still resolves to the same subfolder string. It should also check that operator name validation still rejects null, names of four characters or fewer, and names with no letters.